Opening the deck list, deck detail, deck card set or gacha menu leaves the old kept card holders behind as empty objects that survive scene loads and pile up each visit. Entering these screens should leave only the one fresh holder.

Each screen keeps a CardNode in a static keepCardNode. On entry, it clears kept nodes with Destroy(keepCardNode) and similar calls. The field is the CardNode component, which comes from AddComponent on a new "CardNode" GameObject. So Destroy only strips that component. The GameObject itself stays behind, and the comments say these holders are kept across scene loads, so a bare object probably builds up on every visit. The fix is to destroy keepCardNode.gameObject.

Reaching .gameObject needs a guard. On a fresh start the fields are still null and would throw, so I test for null first. Unity's overloaded == also treats an already destroyed node as null, which covers fields left pointing at holders that are gone. The same Destroy(keepCardNode) call appears in DeckCardSet, DeckEditDetail and GachaMenu, so all of them need this change. CardEvolution and CardUpgrade probably clear the same way and still need a look. I leave the flag Destroy calls alone. A test should enter these screens several times and check that only one CardNode object exists. It should also enter with no kept nodes and check that nothing throws.